The router component module won't build against the current SOLRITO helpers and fault enum. It calls the signal-strength, fault-lookup and fault-message helpers directly on SOLRITO, and it compares faults against a "no fault" enum member that is no longer named that way. The module should compile again and still show router faults and signal strength as it did before.

Right now SetComponent reads the router's SquidLinkDevice. It formats the signal strength through SOLRITO.GetDecibelByDatapoint and picks one fault with SOLRITO.GetDpFault. It first hides every indicator and clears labelError. If the fault is not SquidLinkDeviceFault.None, it shows the error labels with text from SOLRITO.GetFaultMessage. These helpers now sit on a static Common class inside the EnergyControl.SOLRITO namespace, and the healthy state of SquidLinkDeviceFault is called OK. The other component modules compared against None, NONE or Nothing, and they are all being moved to OK. That inconsistency is probably why the enum now has one agreed name.

I'll call the helpers through SOLRITO.Common, not add a using for the namespace, so each call site still reads the same way and nothing depends on import order. The comparison becomes != SquidLinkDeviceFault.OK. The reset-then-show order and the Offline/HardwareFault icon rule stay exactly as they are. A test should check three things. A device whose fault is OK leaves both error labels hidden and the text empty. Any other fault shows the message. Calling SetComponent twice clears the icons from an earlier fault.